Three things in the web helpers misbehave. When a login page answers with a redirect to a relative address and sets a cookie with no path, that cookie does not reliably reach the other pages under the same folder, so the session is lost. Logging a proxy record read straight from the proxy database fails instead of printing its address. And when every stored proxy is dead, the search for a good proxy never ends. The search should try each proxy once and then fail with a clear error, and logging should work for any record.

Today ZWebProxy.ToString guards only against a null wrapper. It then reads proxy.Proxy.Address.Host and Port. A record loaded through conn.Table<ZWebProxy>() has an Address and a Latency but no Proxy object yet, so formatting it throws. The fix is a second guard that prints the stored Address with the latency. I don't want to build a WebProxy just to print it. The test reads back 127.0.0.1:3 after the RandomProxy(60) check and expects exactly "127.0.0.1:3 (L=4)".

For cookies, a Set-Cookie without a path should default to the directory of the request, here /login, so /login/echo must send both sid=abc123 and user=ptak. I turn AllowAutoRedirect off in the test. That way the cookie has to be kept from the redirect answer itself, not picked up on the followed request. I probably also need to check how the client resolves the relative Location and stores cookies from 3xx responses before I change anything there.

For GoodProxy, the loop probably keeps choosing among failing proxies with no end. I want each proxy tried once and a ZException thrown once none is left. The test uses a fresh database holding only 127.0.0.1:1, which refuses connections. It runs GoodProxy(null) on a Task and waits up to 20000 ms. If the search hangs, Wait just returns false and Assert.Throws fails. If it ends properly, the AggregateException must wrap a ZException and not some other error. This test sits inside the existing web server block, beside the passing proxy case.